The SetWebOfficeTexts component still passes the old NotificationType.Failure value when a load or save throws. The notification enum has been consolidated, so these calls need the current error member. Otherwise the component no longer lines up with the shared notification API and the failures may not show.

In this component, two catch blocks report exceptions through ShowNotificationByMessage with NotificationType.Failure. The first is the load path, which returns early and leaves the already-cleared grid empty. The second is inside a task lambda. Other components are moving to a reduced set of members at the same time: Failure and ERROR become Error, Information, StatusBar and Notify become Info. So Failure is probably gone or deprecated. The fix is to map Failure to Error at both sites. Error keeps the failure severity, whereas Info would downgrade it.

The null-conditional call in the first handler and the plain call in the second stay as they are. The message text (ex.Message) and the early return in the load path do not change either. I still need to search this component for any other use of old enum names.

A test should confirm that a thrown exception during load produces an Error notification and leaves the list empty.